The gameplay customisation window in the player build doesn't behave the way the game's does. Its four multiplier sliders sit loose in the window and are always visible. The "Advanced Button" is just a child looked up by name, so it has no click behaviour and is never hidden. Instead, the sliders should live in an advanced panel that starts hidden and opens from the Advanced button. The button itself should appear only where the window decides to show it, which is the full edition's main menu. This matters so that tests of the presets, the slider labels and the prologue edition exercise the real flow.

Right now CustomizationWindow gets the Advanced button with Prefabs.Child<Button> and passes it into _advancedButton. It looks up the needChange, baseGrants, bonusGrants and price sliders directly under the window root. Nothing connects the button to the sliders, and nothing hides them. So a test can reach the sliders at any time, which says nothing about whether the window gates them correctly by edition or by menu versus game.

My fix is to build an "Advanced" child that starts inactive with Prefabs.Hidden. I'll create the button with Prefabs.Button so that clicking it sets the panel active, switch the button off from the start, and then hand it to _advancedButton. The window's own code can then turn the button on in the full edition's main menu. I'm not deciding that in the builder, because the window already owns the field and I don't want to duplicate its edition check. The sliders move under the advanced panel and still take the 1..40 range. The doc comment needs updating to say the sliders now live in that panel and when the button shows.

There are edge cases. In a running game, and in the prologue edition, the button must stay hidden. In the prologue, Hard should still leave the price multiplier at the default. That last point is probably the window's logic, but a test should check it. The tests need new paths: "Advanced/price" should be absent before the click and present after it. They should also check the "Value" labels after Easy and Hard, for example "0.5" and "1.5" for price. Lastly, GameObject.Find should return no "Advanced Button" in a new game's window or in the prologue menu.